The XML doc comment on this EbXml exception class says it generates an ebXmlErrorList instead of a SOAP FAULT, which is backwards. The documentation, including the comment text that templates are told to copy, should state the actual behaviour so callers aren't misled.

The summary on this exception class claims it is special because it produces an ebXmlErrorList rather than a SOAP FAULT. The quoted sentence that templates creating the exception are supposed to repeat says the same thing. That describes EbXmlErrorListException, not this class: this one results in a SOAP FAULT. The mix-up probably came from copying the summary from the error-list exception. Anyone reading the docs or the templates would get the wrong idea about what a receiver sees.

I'm only rewriting the comment. The summary's first sentence will contrast this class with EbXmlErrorListException, and the quoted template sentence will be inverted so it matches. The rest of the quoted text stays as it is, including the part about UpQ not having received a ReceivedEbXmlResponse and the NIH 1118:1999 envelope or CPA. So do the notes on parsing errors and on semi-structured fault detail. No code behaviour changes, so there is nothing for a test to pin down. The templates that embed the quoted comment probably need the same wording fix, and I still need to check them.